A new route search currently runs twice: recording the query in the history fires the history's change notification, which starts the same search again. Each new search should run exactly once and keep the caller's settings, while back/forward navigation still re-runs the selected query.

In the constructor I subscribe to history.PropertyChanged. For "CurrentItem" or an empty property name, the handler calls FindRoutes(history.CurrentItem, false, true). FindRoutes, when addToHistory is true, first calls history.AddItem(query). That probably moves CurrentItem and raises PropertyChanged, so the handler starts a nested search before the outer call reaches lastQuery and the lookup. The lookup then runs twice. The nested run also forces activateNavigator to true, even if the caller passed false.

I keep the subscription, because navigation through the history relies on it. I only want it to ignore notifications that happen while FindRoutes is adding to the history. So I will set a private field from addToHistory, call AddItem, clear the field, and check it in the handler. Unsubscribing and resubscribing around AddItem would also work, but it is clumsier. The activity search model has the same pattern with its ActivitySearchHistory and needs the same guard. A test should check three things: a new query triggers one lookup, activateNavigator false is kept, and moving back or forward still re-runs the query.